Browser tests cannot reliably find a particular configuration bar (a section title) on a page. They have to match on the title text or on the shared configbar/configbartop class. Each bar should be able to carry an optional stable test name, so tests keep working when the wording changes.

Today Render writes a div whose class is configbartop when Top is set and configbar otherwise. The encoded Title follows, then an optional online-help link. Nothing on the div tells one bar from another except its text. I'll add a public CypressAttribute string next to Top and OnlineHelp, matching how pages already set these fields. When the attribute is set, the bar gets a data-cy attribute. I'm not reusing the class or adding an id: the class is styling, and an id must be unique and could clash with other ids on the page.

When CypressAttribute is null or empty, no attribute should be written, so bars that don't set it render exactly as they do now. The value goes through HtmlAttributeEncode, like the help link. Pages that tests target then need to set the field, probably including the auto-update settings page. A test should check both outputs: without the field the markup is unchanged, and with it data-cy appears encoded on the div.